Three of the opaque 8-byte handle structs in SydaLia.Net have names that describe the wrong thing. The pointer that carries the measurement progress callback is typed as NativeImageHandle. The fiber callback pointer is typed as NativeEventHandle, and the pore callback pointer as NativeBufferHandle. Someone reading the callback trampolines in Module1 is led to think images, events or buffers are passed through, which makes this interop code harder to follow and easier to misuse. The handle types should be named after the callbacks they actually carry.

Today InvokeMeasurementCallback takes a NativeImageHandle* and immediately casts it to Block8O* to fetch a System.Action<double, int, int, int> through GetMeasurementCallbackFromHandle. The thunk just above it casts its target to NativeImageHandle* when it forwards it after converting height, width, x and percent with tol and too. InvokeFiberMeasurementCallback takes a NativeEventHandle*, and InvokePoreMeasurementCallback takes a NativeBufferHandle*. Each copies the SydaLia.App measurement data into its SydaLia.Net counterpart and invokes an action. Nothing about images, events or buffers is involved. The names simply mislead, and this fits the wider cleanup in the project, where A_0 parameters and names like cly, cma and yyd are being replaced with descriptive ones.

I'll rename the structs where they are declared: MeasurementCallbackHandle, FiberCallbackHandle and PoreCallbackHandle. Then I'll update the signatures and the one cast in this file. I'm renaming rather than folding them into one shared handle type. The three are already separate [NativeCppClass] structs with identical layout (Size = 8, one long), and keeping them distinct preserves type-level separation between callback kinds. Layout and attributes stay as they are, so marshalling behaviour should not change. This is a pure identifier rename.

Every other reference to the old names needs a sweep across the project, because any site that still names them will fail to compile. That includes casts in the bind-block thunks and wherever these trampolines are registered with native code. I should also check that none of the old names is reused for some unrelated purpose elsewhere before I remove it. No behavioural test is needed beyond a clean build. If callback tests exist, they should still show measurement, fiber and pore callbacks firing with the same arguments.